GameManager has leftover clutter in its round setup and stats code. A private `childcount` field is written in two places with two different meanings: the transform's child count in one, the penguin tree's count in the other. It is only ever read to fill the penguin-count label. Spawning also does a redundant component lookup, and clearing the board goes through a throwaway array. Please tidy this up without changing behaviour, so the penguin counter's source is obvious.

Today `childcount` is set to `transform.childCount` right before `StartRound()`. Later, after `Penguins.UpdatePositions()`, it is overwritten with `Penguins.Count` and immediately turned into `PenguinCount.text`. The first assignment is never displayed, so the field only misleads a reader into thinking the UI might show the number of child transforms. I'll drop the field and write `Penguins.Count` straight into the label. The tree has just been refreshed at that point, so the displayed value is exactly what it was before. This is better than keeping the field "for later", since nothing else reads it as far as these methods go. I still need to search the file to confirm no other method uses `childcount` before removing the declaration.

In `PlacePenguins`, the instantiated object goes through `GetComponent<Penguin>()`. `EnemyPrefab` is probably already declared as a `Penguin`, and I need to verify that declaration, because otherwise removing the call won't compile. If it is, `Instantiate` returns the `Penguin` copy directly and the lookup is redundant. The reset loop can iterate `FindObjectsOfType<Penguin>()` directly instead of through `tmp`. Clearing `Penguins` before destroying stays in that order, as its comment requires. A quick check should pin down that the counter still matches the number of live penguins after each round starts.